The static-page generation code, which turns HTML paths into ASPX paths and back, is hard to read and maintain. Many locals have names that say nothing, such as owhirUrl, arrTemp, tempStr, mcResult, filePath2 and tempName, or carry a stray "Calsarex" infix, such as aspxCalsarexFilePath and shortCalsarexFilename. Anyone tracing how a generated file maps back to a site, column or attachment has to decode these names first. Give these locals descriptive names that match their role. Generation output, URL rewriting and create-log entries must behave exactly as before.

The generation routine builds a base URL from RequestUtil.Instance.GetHttpUrl(). If the SataticWebUrl app setting is set, it overrides that URL. It then appends the ASPX path resolved by GetAspxPath and, on success, logs the generated file under a path made relative to the app root. GetAspxPath splits the short file name on underscores to decide whether the page is the site index, a column page or an attachment. It then turns the remaining pairs into query parameters. GetHtmlPath goes the other way: it separates the path, query string and hash, and rebuilds the .html name. The replacement routine collects every quoted URL containing "aspx" and rewrites the longest ones first.

The logic is fine, but the naming hides it. owhirUrl is unclear and is really the site's base URL, so I'll call it siteUrl. tempStr is the path relative to the application, so relativePath. mcResult is the regex match collection, so matches. arrTemp holds the underscore-separated pieces of the file name, so nameParts. shortCalsarexFilename becomes shortFilename. In GetHtmlPath, aspxCalsarexFilePath becomes aspxFilePath and aspxCalsarexUrlHashtag becomes urlHashtag. The two position variables indexOf and hashIndexOf become queryIndex and hashIndex. Using indexOf as a local name next to calls to IndexOf is confusing. tempName is the page kind (index, list, info), so pageName. filePath2 is the path used to look up an Attached record, so attachedPath.

I'm keeping this to local renames only. It would be tempting to also fold the duplicated shortFileName.Split('_') calls in GetHtmlPath into one array. I could also restructure the query/hash parsing into a helper. Either one changes control flow, and I want this to be trivially reviewable as behaviour-preserving. Public signatures stay the same: GetHtmlPath(string path) and the out parameters of GetAspxPath keep their names, so callers are untouched.

The main risk in a rename like this is collisions and shadowing. In GetAspxPath there is already a lowercase filename, a fileName inside the even-length branch, and a filePath in the attachment branch. nameParts and shortFilename clash with none of them. In GetHtmlPath, filePath and fileName already exist, so the attachment lookup path must not reuse filePath. attachedPath is distinct. pageName must not already exist in that method's scope, and I'll confirm it before compiling. shortFilename in GetAspxPath and shortFileName in GetHtmlPath differ only in case. They live in different methods, so there's no conflict, though it's slightly inconsistent. The compiler will catch any leftover old name, since every use must be renamed together. That includes the loop bounds and the paramStartIndex computation that read the name-part array length.

No other files should need to change, because all of these are locals. I'll still search the project for any of the old identifiers in comments or in copies of this logic elsewhere, so the naming stays consistent.

Tests should pin down the existing behaviour before and after. GetHtmlPath should be checked with a plain .aspx path, with a query string, with a hash and with both. The hash must still be appended after ".html", and non-.aspx paths must come back unchanged. GetAspxPath should be checked with an odd number of name parts, such as index or an attachment name, and with an even number, such as list_5 with trailing parameter pairs. Those cases confirm the generated query string is identical. The relative path passed to CreateLogService.Insert should match for both the root app and a virtual-directory app.